Certificate rows that are filled in automatically for a bill do not get the extra fields their certificate type defines, unlike rows where the user picks the type. So values saved on a matching stored certificate, such as a registered capital, never reach the row. Auto-filled rows should have the type's extra fields with the usual defaults, and any stored value for the same field should replace the default.

Right now this auto-fill path sets the basic fields on cTFBillDetailInfo and then walks every certificate returned by LoadCTFInfos. For each one it walks the row's SJdetail, and it is supposed to copy InfoData from the stored certificate's SJDetail. Two things break this. First, nothing in this path builds SJdetail from the type, so the row probably has no extra fields to copy into. Second, the inner loop runs over f but always compares against ctfinfo.SJDetail[k]. That means a value is copied only when both lists hold the field at the same position, and the f loop just repeats the same check. The k < Count guard exists only because of that positional indexing.

I will move the field-building code from the 调入 path into a shared helper and call it here, and in the other auto-add path, before the copy. That way every auto-filled card starts with the type's fields and the same defaults a type pick gives: today's server date for date fields and the first text for list fields. The copy should then match on InfoID using index f. This keeps the index inside ctfinfo.SJDetail, so the k guard is no longer needed. A field the stored certificate lacks keeps its default. When several certificates match, the last one's value still wins. A test should set up a stored certificate that carries one sub-item. It should then check that the auto-filled card holds that stored value for that field and today's date for the date field.